Store items that are on sale come out wrong. The store data keeps its discount as a whole-number percentage, but the sale value is a fraction, such as 0.2 for 20% off. Fractional discounts get truncated or rejected on load, so sale prices show incorrectly. Store discounts should keep their fractional value.

At present StoreData declares _discount as an int documented as a percentage off, and its loader reads it with ToInt(saveObject["_discount"], 0). A fractional sale value does not fit that. Depending on how ToInt handles a non-integer such as 0.2, it either rounds it down to zero or falls back to the default, and the sale vanishes. I am making _discount a float and rewriting the summary so the meaning is clear: 0.2 means 20% off.

On load, a missing key gives 0f, and anything else goes through Convert.ToSingle. That covers a double from the parser, a boxed int, or a numeric string. Another option is to keep the int and multiply by 100, but that loses precision and keeps two scales alive. Whatever reads _discount to compute a price probably still treats it as a percentage, so it needs a check for division by 100 or integer arithmetic. A test should load 0.2 and get 0.2f, load a missing key and get 0, and load an integer value and get it back as a float.